The "return to fair" action in this view no longer compiles against the reworked screen-opening API. The last-animal lookup and the OpenArea payload signature both moved. The return flow needs to build again and keep landing the player in the current area, focused on the last active animal.

Right now ReturnToFair dispatches ScreensEvent.WantOpenArea with an OpenArea payload built from EnvironmentManager.GetCurrentArea(). It passes the named arguments isFromUsualMiniGame and animalIndex, and it pulls the index from Config.GetLastAnimalIndex(). The controller side now exposes ScreensEventPayloads differently, so those named parameters no longer exist. The sibling views are moving the last-animal lookup to EnvironmentManager.GetLastAnimalIndex(). Config comes from Velterel.Constants, not the Velterel.Controller.Local import this file kept, so that import serves no purpose here, and I can drop it.

I'll match the call to the form one other "return to fair" caller uses. That means passing null for the two positional slots after the area, then isReturningFromFair: true and lastActiveAnimal taken from EnvironmentManager. Named arguments keep the intent readable here, unlike the fully positional true/null calls elsewhere. Also to check: any remaining Config.GetLastAnimalIndex references in files I haven't touched. A test should confirm that returning from the fair reopens the current area and restores the last animal index.